The collision script declares a private field called `transform`, which hides the inherited `Component.transform` member of MonoBehaviour. This causes a compiler warning and makes it unclear whether code refers to the bus or the passenger. The field should get a distinct name.

Right now `CollisionScript` keeps a private `Transform transform` field. When the bus hits something tagged "People" and `levelPassangerRestrictionOn` is set for the current level, the field is assigned the passenger's transform. That name hides the inherited `transform`. So inside this class, any use of `transform` means "the last passenger we touched", not the bus the script sits on. That is confusing, the compiler warns about hiding an inherited member, and any later code that means the bus's own transform would quietly get the wrong object.

I'll rename the field to `person`, since it holds the collided passenger. I'm not using `new` to silence the warning, because that keeps the ambiguity. Every other read of the old field in this class needs checking. Each one that means the passenger must switch to `person`. Any that really mean the bus's own transform should stay as `transform` and will now refer to it. A quick play test should confirm that boarding on restricted levels still moves the right group.